TSizeConstraints holds a back-reference to its control that nothing reads. It also exposes a get_OnChange accessor that no caller needs. Both should go, so the constraints class carries only its sizes and change notification, and dead state stops suggesting a coupling that isn't there.

At present the TSizeConstraints constructor takes a TControl and stores it in FControl. Beyond that assignment, nothing in the class appears to use the field. Change() notifies through FOnChange, which the control sets by calling set_OnChange. So the link back to the control is dead state. The same holds for get_OnChange, which only returns FOnChange. I'm dropping both, plus the matching getter in the sibling class that has the same accessor pair.

I keep the constructor's TControl parameter so existing call sites compile unchanged. A short comment on the constructor will note that the control learns of changes via OnChange and that the constraints keep no link back. Before removing anything I still need to search the project for FControl and get_OnChange, since both are internal or public and another unit could read them. A test should confirm that set_OnChange followed by a change to the constraints still fires the handler once, and that assigning from another TSizeConstraints still copies the min and max sizes and calls Change().